AdContainerLayout relies on a C# finalizer to destroy its ad when DestroyAd was never called. That cleanup then runs on the finalizer thread at an unpredictable time, so the ad view can be torn down off the UI thread. The fallback cleanup should run only when the layout is explicitly disposed.

Today AdContainerLayout has a finalizer that calls DestroyAd. DestroyAd checks DestroyingAd both outside and inside a lock, so Destroy runs at most once even when calls race. But a finalizer runs on the GC's finalizer thread, and at that point the managed wrapper and the peer it would touch may already be partly collected. Working with the ad view from there is probably fragile. Since this type is an Android view wrapper, the natural hook is the Dispose(bool) override. It also doesn't make sense to keep the finalizer and add disposal as well.

I'm replacing the finalizer with an override of Dispose(bool disposing). It calls DestroyAd only when disposing is true, and always calls base.Dispose(disposing). The finalizer path (disposing false) then does no ad teardown. The summary comment on DestroyAd should say "disposal" instead of the finalizer. The calculator app's copy of AdContainerLayout needs the same edit.

A test should check three things. Disposing explicitly destroys the ad once. A prior DestroyAd call plus Dispose does not destroy twice. Finalization alone does not call DestroyAd.